Every message box in the signing app types its window title out by hand. Errors use "Quaderno Elettronico Firma Errore!" and warnings use "Quaderno Elettronico Firma", and these strings are repeated across many files. Renaming the product or fixing a typo means hunting down every copy, and it is easy to miss one. I want these titles defined once and used everywhere. While doing this, short, cryptic local names in the document-signing loop should also get descriptive ones.

In this file the batch signing loop logs its progress, calls ControlloSessioneLab and ListaFirmatiLab with the pincode, and builds each document path from _pixdocum, the session's Cliente, and the document's Lavoro and NomeFile. The session and document list sit in locals named ss and ldoc, which say nothing about what they hold. At the end, if _error is set, the error is logged and a MessageBox is shown with the hard-coded title "Quaderno Elettronico Firma Errore!". The same literal is repeated in the Wacom, preview and certificate code, so the caption has no single owner.

I'll put the two captions on App as static members, errCaption and infoCaption, because App already acts as the global holder for fileLog, parametri and config. Every call site can reach them there without any new plumbing. A resource file would also work, but it is more machinery than two strings need. Here, only the error dialog changes to App.errCaption. The message text, buttons and icon stay exactly as they are. The warning about the missing stamp image in another file switches to App.infoCaption. Separately, I'm renaming ss to sessione and ldoc to documenti. This changes names only, not behaviour. The path construction and the DentroCartella check still see the same values.

This file can't be finished on its own. App has to define both constants, holding the current texts, and every other file that shows a message box has to move over in the same pass so the captions never drift apart. To check it, I'll search the project for any remaining copy of either literal string and confirm that the dialogs still show the same titles as before.